Two spots in the scale agent tests are awkward to read. The time-out failure in the wait helper takes a lock on a throwaway object when there is no run, and the restart test copies the agent into a second variable for no reason. Both should read plainly, with the same behaviour.

When the deadline passes, the wait helper does everything in one statement. It locks on either a freshly allocated object, if `run` is null, or `run.Events`, and then calls `Assert.True(false, ...)` with a message that repeats the null check. Locking a new object does nothing useful, and asserting false hides the intent. I want to build the events suffix first. I'll take the lock on `run.Events` only when `run` is not null, since the agent's threads add to that collection. Then I call `Assert.Fail` with "timed out" plus that suffix. The message comes out the same in both cases. This also means the assertion runs outside the lock, so the lock covers only the read of the events.

In the restart test, `background` is just `blocking` under another name, typed as `ScaleAgent`. I'll call `Run` and `GetResult` on `blocking` directly. This assumes `blocking`'s own type exposes those members, which it probably does if the assignment compiles. No new test is needed. The existing assertions still hold: two `TransferComplete` events, a true result, and S1.xml recreated.